On the order recommendation form, when the system-determined price setting is on, editing a row's quantity or date often leaves the row stale. If the order type is not R, Q or P, or the user answers "No" to the price-update question, the totals are not recalculated at all. The base-unit quantity also does not follow the entered quantity. Separately, editing the base quantity on a row whose conversion rate is 0 produces a nonsense quantity. Totals and base quantity should always stay consistent with what the user typed, and a zero rate should not corrupt the row.

Today the quantity/date handler splits on `OrderRecommendationDataTransferer.UseSapDeterminedPrice()`. When that setting is off, the else branch recalculates the totals from the price already on the row. When it is on, the handler flushes the matrix and reads the order type from column "8". Only for R, Q or P does it ask whether to update the price, and only a "Yes" refetches the price and reloads the matrix with `LoadFromDataSourceEx`. Every other path in that branch falls through without touching the row, even though the quantity has just changed. The comments even describe this as leaving the row unchanged, which is exactly the bug: the totals no longer match the quantity.

The fix I want is to make the recalculation the default and skip it only when the system price was actually applied. I'll introduce a local flag, set it to true right after `LoadFromDataSourceEx` in the "Yes" path, and turn the old else into a plain `if` on the flag being false. That way a declined prompt, a non-R/Q/P order type, and the setting being off all run the same recalculation code. I prefer this to copying the recalculation block into the "No" and other-type paths, because two copies would drift apart. Both blocks declare their own `items` and matrix variables, but they sit in sibling scopes, so the names don't clash. The comments about declining need rewording to say the totals get recalculated below.

The base-unit quantity is the second gap. After the flush I'll compute `BaseUomQty` as the entered quantity (column "5") times the conversion rate (column "18") and write it into the data table. I'll do this before the prompt, so it holds whatever the user answers. It has to come after `FlushToDataSource`, since earlier reads return the pre-edit value. I still need to check whether the recalculation block already maintains `BaseUomQty` for the setting-off case. If it doesn't, that path would still leave it stale.

The reverse handler, where the user edits the base quantity, divides by the rate to get the quantity. With a rate of 0 that double division gives infinity or NaN, and the result gets written into column "5". I'll guard it so a zero rate keeps the current quantity instead. That is the least surprising outcome, since there is no meaningful conversion to apply.

Tests should cover these cases with the system-price setting on. A quantity edit on a non-R/Q/P row should recalculate the totals and set `BaseUomQty` to quantity times rate. An R/Q/P row answered "No" should recalculate from the existing price. An R/Q/P row answered "Yes" should take the refetched price without running the fallback recalculation. With the setting off, the behaviour should be unchanged. Finally, a base-quantity edit with rate 0 should leave the quantity as it was, and a normal rate should divide as in the example of 120 and 12 giving 10.